The organ button in scene 15 always shows the sadness score sheet while it prints, even when the score being printed is the trust or playtime one. The animation should show the sheet that matches the score actually being printed, so what the player sees agrees with the item they receive.

Right now the print coroutine starts the camera animation, plays the print sound, plays scoreAnimation on scoresPivot and enables scoreSadness unconditionally. After the animation length and waitAfterScorePrintDuration it disables scoreSadness again. The behaviour already holds a scoreItem value and separate scoreTrust and scorePlaytime renderers, but the visual never consults scoreItem. That is the whole bug.

I'll pick the renderer once from scoreItem: trust for SCORE_TRUST, playtime for SCORE_PLAYTIME, and sadness for anything else. I'll keep it in a local so the same renderer gets enabled and later disabled. Picking it twice risks hiding a different sheet than the one shown. Falling back to sadness keeps the current look for the sadness case and for any unexpected value. A test should check that each scoreItem value shows exactly its own sheet during the print, and that the sheet is hidden again afterwards. The scoreTrust and scorePlaytime fields probably still need to be assigned on each organ button instance in the scene.